The CombineSources aggregate operation class no longer builds against the current model layer. The update-reason values it passes when a calculated attribute, filter or sort is added, removed or updated now live in the ServiceStudio.Model namespace. The collection index members it refers to have shorter names. The cached property-descriptor lists it fills in have nowhere to be stored. An old ModelExtensions alias is also in the way. I want the class to compile and behave as before: same child collections, same change notifications and same property list, so that combine-sources operations load, edit and display correctly.

Right now CombineSources reports child changes by calling OnCollectionUpdate with BridaNia.Model.Implementation.UpdateReason values: ChildCreated after adding a child, ChildDeleted after removing one, and ChildUpdated when a child changes. This happens for calculated attributes, filters and sorts. The five collection metadata fields, InnerLoadChildren, and the ChildrenWrapperPropertyDescriptor entries all use CollectionIndex members such as AllCollectionsFromDataSetOperations_CombineSources_Sources. The property-list code assigns to specificProperties, but the class declares no such field. That only works if something else supplies it, and the same goes for the inherited and full property collections.

The model types have been regrouped. Other classes being moved in step show this: AbstractObject, AbstractObjectKind, WidgetVisitor and UpdateReason are reached through global::ServiceStudio.Model. CollectionIndex uses short member names, for example ExtendedProperties in place of ExtendedPropertiesOfAbstractExtensibleWidget. So the fix is mostly a matter of pointing this class at the new names. I also need to declare the three property-descriptor caches that the property code depends on. Because the descriptors are built from static descriptor objects, I'll make the caches static, as another widget class in this set does. The descriptors are the same for every CombineSources instance, so one shared list per class is enough.

I'll write global::ServiceStudio.Model.UpdateReason in full rather than rely on the using list. The class sits inside namespace ServiceStudio.Model, and the file already mixes names from ServiceStudio.Model.Interfaces and BridaNia. An unqualified or partly qualified ServiceStudio prefix could bind to an inner namespace, so the global prefix makes the target unambiguous. The ModelExtensions alias points into ServiceStudio.Model.API. I'll drop it because nothing here should need it under the new layout. I still need to confirm that no remaining line in the class uses that alias.

For the collection indexes, I'll use CollectionIndex.Sources, Joins, CalculatedAttributes, Filters and Sorts. What matters most is consistency. Each metadata field, the matching loader.LoadChildren call and the wrapper descriptor must name the same member. If they don't, children load into one collection and get reported against another. I still need to check that the short members carry the values the old long names had, or at least that nothing persisted depends on the old numbers. Names as generic as Filters or Sorts are probably shared with other operation classes, so I'll also confirm that sharing an index across classes is intended. The flags passed to each CollectionMetadata stay as they are. Joins, Filters and Sorts remain ordered, while Sources and CalculatedAttributes do not.

The static caches are filled lazily. If the existing null-check-then-assign runs on two threads at once, both threads may build a list. That is harmless as long as the lists hold the same descriptors, but I won't change that behaviour here. Other generated classes need the same treatment, and several already get it, including Theme, the TutorialWidgets List and the WebWidgets classes. Any class still using BridaNia.Model.Implementation.UpdateReason or the long index names will fail the same way.

A test should build a CombineSources and add, remove and update a filter, a sort and a calculated attribute. It should check that OnCollectionUpdate reports ChildCreated, ChildDeleted and ChildUpdated against the right metadata. A removed filter or sort should come back at its original position. Loading a stored model should populate all five collections. The property list should contain Name followed by the five wrappers in order: Sources, Joins, CalculatedAttributes, Filters, Sorts.